When the grid spacing is read from the DELRC table, the row and column counts go to the helper in the wrong order. delr and delc end up with each other's lengths, which breaks any grid that is not square. The arrays should come back sized correctly, with delr holding one width per column and delc one height per row.

Right now the call to SharedFeatures.GetDELRCValues passes ncol first and nrow second. The comment above it claims this matches the helper's parameter order. The helper actually expects nrow and then ncol. So on a grid where NROW differs from NCOL, delr comes back sized to the row count and delc to the column count. Later code that indexes delr by column or delc by row will then read wrong widths or go out of bounds. Square grids hide the problem, which is probably why it was missed.

The fix is to swap the two arguments to nrow, ncol and correct the misleading comment. I don't change the helper's signature, because other callers probably rely on it, and I should check them for the same mistake. A test should use a non-square grid, say 3 rows by 5 columns, and assert that delr has length NCOL and delc has length NROW.